When the menu names are loaded from the XML file, only menus nested below the top-level entries get renamed. The top-level menus themselves keep their old names. Every menu whose ID appears in the file should pick up its new name, top-level menus included.

Today the rename loop walks each child of the XML node and passes its function-page ID to FindMenuInAll. FindMenuInAll goes through menuInfos, but for each entry it only calls FindMenuInChildren. As a result, a top-level MenuInfo whose own ID matches is never returned and is silently skipped. The comment above the call even says the lookup is "below the top-level menus", which matches this behaviour but not what the file is meant to do, because its entries are top-level IDs.

I'll have FindMenuInAll compare menu.ID to the id for each top-level entry before it descends into the children. That keeps the single lookup used by the rename loop, so there is no need to special-case the caller. I'll also update the comment to say the search covers the top-level menus and what lies below them. If a top-level ID also appears on one of its own children, the top-level menu now wins, which seems right. A test should check that a top-level menu is renamed and that a nested menu is still found.